The agent diary edit check still references the old permission names DiaryAgentOwnEdit and DiaryAgentOtherEdit. The permissions and related enums have been renamed, so this code no longer matches. Agent diary editing should be checked against the renamed own-note and others'-note modify permissions, so it builds and behaves as before.

When a diary row is opened from the grid, the handler reads the bound DIARYRow and sets allowEdit by asking Globals.HasPermission. If the note's USER_NO matches Globals.CurrentUser.UserNo, it checks DiaryAgentOwnEdit; otherwise it checks DiaryAgentOtherEdit. Probably the Permissions set has been reworked to use "Modify" names. The student diary form now checks DiaryStudentOwnModify and DiaryStudentOtherModify, replacing the older DiaryEdit and DiaryDelOvr. Other enums are being renamed in the same pass, such as EnrolmentStatus.Cancelled, RestrictedInputType.Any and LanguageEnrolmentSearchDateOption.Current. So this reference probably has to follow suit, and it may no longer compile.

The fix is a straight rename to DiaryAgentOwnModify and DiaryAgentOtherModify. The ternary on authorship stays as it is, so an author still needs the own permission and anyone else needs the other one. The existing comment about own and others' notes still reads correctly. The BeginEdit/CancelEdit handling is not affected. I still need to search the project for any leftover uses of the old names. A test should confirm that an author holding only the own-modify permission can edit, and a non-author holding only the other-modify permission can edit.